The sugoroku member data class still loops over parameter types using the old bounds ATK and Length. Those names no longer match the game's parameter set, which the rest of the sugoroku code now spells as HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL and DEFENSE, with MAX as the sentinel. Until it is aligned, this class fails to build alongside the rest of the sugoroku code.

Once aligned, total exp, level limits and gained exp should still be tracked for every real parameter, and the sentinel should not be stored as a parameter.

This class keeps two dictionaries keyed by PARAM_TYPE, TotalExpList and LimitDataList. It fills them with a for loop that increments the enum from a first value up to, but not including, a terminal value. The constructor seeds every key with 0 so that the indexers in the add methods find an entry even before SetData runs. SetData clears both lists and refills them from StartData's exp and level. GetAddExpList builds a fresh dictionary of total exp minus StartData exp, so the value can be negative. The reset method zeroes each entry. All four loops start at PARAM_TYPE.ATK and stop before PARAM_TYPE.Length. The enum now uses HIT_POWER through DEFENSE with MAX as the terminal member, as the other sugoroku files already assume, so those bounds are stale.

I'll keep the loop shape and just swap the bounds to HIT_POWER and MAX. MAX already serves as the "all parameters" case in the text replacement and sound code, and as a "no parameter" marker in the combo check. That makes it the natural exclusive upper bound, and it keeps it out of the dictionaries.

I could instead iterate Enum.GetValues, but that would pull in MAX and probably NONE as well, and I'd have to filter them out again. The incrementing loop is only correct if HIT_POWER is the lowest real parameter and the values up to MAX are contiguous. I still need to check the enum definition for that, and to confirm that NONE sits outside that range. If NONE falls between them, it would quietly get a dictionary slot.

All four loops must use the same range. If the seeding loop covers fewer keys than the others, the assignments in SetData still add entries, since Clear runs first. But the add methods would hit a missing key. A test should build the object and check that both dictionaries contain exactly the real parameter keys, probably the seven listed in the event NPC helper, and no MAX key. It should also check that GetAddExpList returns total minus start for each key, including a negative case.